Asset search in the map viewmodel breaks in several ways. When a search field has no separate domain lookup layer, its picker can't find a domain source. It looks up the map layer and column by the empty lookup settings, so the search fails with a "Cannot find … layer in map" error. Applying a default value can crash when the picker's list isn't populated yet. Building child items can crash when the label field isn't found. Decoding results stops on any feature whose coded or subtype field is null. All of these should degrade gracefully rather than throw.

In the branch of the search-form builder that runs when a field has no DomainLookupLayer, the code still calls FindMapLayerByServiceLayerName(assetField.DomainLookupLayer) and searches the table's fields for assetField.DomainLookupColumn. The comment above it admits the value is empty there. So the lookup can't resolve a layer, and the code throws "Cannot find  layer in map ..." with a blank name. Even if a layer came back, the column name would be empty too. The domain really belongs to the search's own layer and the field itself. I'll use FindMapLayer(CurrentAssetSearch.Layer) and match on assetField.Name, and the error message will name CurrentAssetSearch.Layer. I use FindMapLayer rather than the service-layer-name variant because CurrentAssetSearch.Layer is presumably the map layer name. That's worth confirming against how other code in this class resolves CurrentAssetSearch.Layer.

When a default is applied to a picker, the code casts bp.ItemsSource to ObservableCollection<LookupItem> and calls IndexOf on it right away. If the source hasn't been assigned yet, perhaps because the list is still loading, FirstOrDefault throws on the null list before IndexOf is ever called. I'll treat a null list as "not found" by setting i to -1. That falls into the existing path where index 0 ends up selected, the blank entry after FinalizePicker sorts. I'll extend the comment to mention the loading case. I don't want to defer applying the default until loading finishes, because that would need new plumbing. Keeping the current fallback is the smallest consistent fix.

In child-item construction, the else branch runs when theField is null or the attribute is missing. It then calls excludedFeatures.Add(theField.Alias), which throws in exactly the null case that got it there. When theField is null I'll record dfName instead. That appears to be the display field name used to find theField, and it is the most meaningful identifier left. I still need to check whether the consumer of excludedFeatures expects aliases and whether a raw field name there is acceptable.

The result-decoding routine has four places that compare a cached LookupItem.Code against Feature.Attributes[field.Alias].ToString(). There are two for the coded-value domain path and two for the subtype path, each one before and one after filling the cache. A null attribute throws inside the lambda, and that aborts decoding for the feature. With the null-conditional ?.ToString() the comparison becomes Code == null. That should match nothing, assuming no cached item has a null Code. Then c2 stays null and the attribute is left as it is. I'll replace the old comment with one stating that outcome. All four sites have to change together. Otherwise the first lookup would pass and the post-cache lookup would still throw.

I'm not making the attributes non-null or filtering null features out earlier, because a null value is legitimate data. Showing it undecoded is the correct result. The cache-filling code between the lookups seems not to depend on the attribute value, so it should be unaffected. That is worth confirming.

Tests should cover four cases. A search field with empty DomainLookupLayer must populate its picker from the search layer's domain or subtypes. Applying a default to a picker whose ItemsSource is null must select index 0 without throwing. A child item whose display field doesn't exist must add dfName to the exclusions. A result feature with a null coded-domain or subtype attribute must decode its other fields and keep the null one unchanged.